The device model's DatasetParameterContainer is declared in several files. Some of those declarations are partial and some are not. As a result the pieces do not combine into one type, and the build breaks. Every per-block file, including meas_sac08, should contribute to one shared container so the device model compiles again.

Right now this file declares DatasetParameterContainer and its nested meas_sac08Container as ordinary, non-partial classes. Other files declare the same outer class in the same namespace. C# treats that as a duplicate definition. It also rejects mixing partial and non-partial declarations of one type. So the only workable fix is to mark this file's declarations partial as well. I'm doing the same for the nested meas_sac08Container, in case it's also spread across files and to keep it consistent. The other way out would be to fold every block into one file or rename the containers. Both would break the one-file-per-block layout and the member paths that dependencies rely on, such as "$.Parameters.meas_ise01...".

Partial parts must agree on their base class and accessibility. This file names DataObjectContainerBase through a using directive, while other parts spell out the global:: qualified name. I still need to confirm the using resolves to that same type, and that every part is public.

A test should at least compile the assembly. It should then check by reflection that DatasetParameterContainer exposes the nested containers for meas_sac08 and the other blocks, with their members intact.